The config-section encryption tool copies its command-line arguments into a separate list before looping over them, which serves no purpose and clutters the entry point. The argument handling should be simpler and keep the same behaviour for every input.

Right now `listArgs` starts as null. It is filled from `args` only in the else branch, where the tool prints "Something got sent from above...". The foreach then walks `listArgs`. The copy adds nothing: it holds the same strings in the same order, and nothing I can see modifies the collection. I'll iterate `args` directly and drop the variable. That leaves the else branch holding only the message, which is fine. Once `List<string>` is gone, the `System.Collections.Generic` import is probably unused, but I still need to check the rest of the file for other generic collections before removing it.

For edge cases, an empty array means the loop body never runs, just as before. In the null branch, whatever follows the "exiting.." message stays as it is. If that branch doesn't actually return, the loop would fail on null both before and after this change, so I'm not changing that behaviour here. A test should pass several section names and confirm each is processed once, in order. It should also confirm that an empty argument array does no work.